When the table list or the salon plan is opened and left before its tables finish loading, the page still starts its refresh timer after it has been disposed. It keeps polling the server every ten seconds and logs errors once the server is gone. A page that has been left should stop querying the tables completely.

Both ListaMesas and Salones do their first load of the tables and then create `_timerCts` and a `Timer` that polls every 10 seconds. Dispose cancels and nulls the source, but it cannot reach a timer that does not exist yet. So when Dispose runs while the load is still awaiting, the load then finishes and creates a fresh source and timer that nothing will ever dispose. The callbacks also read `_timerCts` (or its `Token`) at tick time. Dispose disposes and nulls that source, so a queued tick can meet a null or disposed source. I'll have Dispose set a `_destruido` flag that the load checks before creating the timer. I'll also capture the token once into a local while the source is alive, and have the callbacks pass that token instead of reading its `Token` from the field.

The test opens both pages and disposes them in a single dispatcher turn, so the dispose lands mid-load. It waits for the loads to end, stops the server so that any poll would fail and be logged, then waits past an interval. It asserts that the log has no ListaMesas_Timer or Salones_Timer entries. It keeps the page references alive so garbage collection cannot hide a leaked timer.